Keyboard and joystick navigation in the menu does not reach the buttons that the pack and level choosers create at runtime. After the player opens Packages with the keyboard, the pack buttons should be highlighted and selectable the same way the static menu buttons are. Without this, players without a touch screen cannot pick a pack or level.

Right now one XPPanel sits on the Menu object itself, beside UIPanelManager, with its selectClip set to the "Select" clip. It probably collects its navigable controls when the scene is built. The Packages and Levels grids fill themselves with PackButton and LevelButton clones later, so those clones are never in its set. The test only checks that, after DownArrow and Return, Packages/Back is shown, not that a pack is highlighted. I'll give each panel its own XPPanel in the panel builder, but skip "Packages" and "Levels". The chooser builder gets one on the grid instead, added after the Next and Prev senders and before the chooser component T, on the object whose children are rebuilt.

A single global XPPanel that rescans on every change would be an alternative, but it would mix controls from hidden panels. I still need to check that XPPanel only reacts while its own panel is active, and that it rescans when the grid's children change. The test should check that DownArrow then Return selects "Pack 1" in red and plays Sound Select, and that joystick button 0 then opens Levels/Grid.